The IE813 (change of destination) message factory no longer fits the regenerated IE813 message model. It builds a skeleton that pre-fills the destination-changed section with empty consignee and delivery-place trader objects. The factory should give an empty destination-changed block instead, leaving callers to add whichever parties and details a given change of destination actually needs. This keeps the skeleton in step with the updated schema.

Today the IE813 factory method returns a message whose body has empty Attributes, UpdateEadEsad and DestinationChanged objects. Inside DestinationChanged it also creates empty NewConsigneeTrader and DeliveryPlaceTrader. The IE813 model classes are being regenerated alongside this work. DestinationChangedType gains a DeliveryPlaceCustomsOffice, and TraderType now implements the consignee and delivery-place trader interfaces and picks up extra fields such as an EORI number. With more optional parts, pre-filling two of them makes less sense. Empty trader objects would probably serialize as empty elements, and that may not pass validation when a given destination change doesn't use that party. So I'll create DestinationChangedType bare and let callers attach traders or the customs office as needed.

Any code that populates trader properties on the result of this factory probably assumes the instances already exist. It needs a look, and it should create the trader objects itself. The sibling PL705, IE837 and IE871 factories are updated alongside this for their own renamed members. A test should check that the factory yields non-null Attributes, UpdateEadEsad and DestinationChanged. It should also check that NewConsigneeTrader and DeliveryPlaceTrader are null.